Saving an advance VAT return (UStVA) a second time for the same month or quarter, for example after a correction, should not leave two stored returns for that period. The new return should replace the one already stored, together with its positions, the way saving the annual return does. The period should then hold exactly one return: the latest one, with its correction flag. Reports and later processing that read the stored return for a period should not pick up a stale one.

UStVAFormular.Speichern opens a transaction and inserts a new row into ustva: payable amount, date, month or quarter, year, kind, the flags and line 39's amount. It then stores the positions and returns the new ID. It never checks whether that period already has a return. Saving March twice, the second time marked as corrected, therefore leaves two ustva rows for Jahr 2024 and Periode 3, and probably two sets of ustvapositionen. The annual return (UStErklärung.Save) already replaces its predecessor, so the monthly and quarterly path is the inconsistent one.

Inside the same transaction, before the insert, I look up the existing UStVAID for the year, the period and eTyp. The period is the quarter for Vierteljährliche and the month otherwise. If a row exists, I delete it through UStVoranmeldung's Delete rather than with raw SQL on ustva. That way its positions go too, along with whatever else Delete probably cleans up, and I don't duplicate that knowledge here. Matching on eTyp keeps a monthly and a quarterly return for the same number apart. Doing the delete inside the transaction means a failed insert doesn't lose the old return. The doc comment on Speichern should say that an existing return for the period is replaced.

The test sets up one position (line 26, Kennzahl 81) mapped to account 8400 and books revenue. It saves March, then saves it again with the correction flag. It checks that ustva holds exactly one row for 2024/3, that its ID is the one the second save returned, and that bBerichtigt is 1. It also checks that ustvapositionen holds one row, belonging to that ID, so the old positions are gone.